When a null object is handed to ParseObject in the ROMP execution engine, it currently throws a null reference exception instead of producing a result. A missing object should be treated as having no properties and yield an empty map, so callers need no null guards.

ParseObject builds a case-insensitive dictionary keyed by property name. It loops over obj.Properties() and stores each value that TryParseToken accepts, so null-valued properties are already left out. The loop dereferences obj directly, though, so a null JObject throws before anything is built. That is inconsistent with how a null property value is handled. The fix is to treat a missing object as an empty one: when obj is null, iterate over an empty sequence of JProperty.

I could return early with a new dictionary, but then I would have to repeat the comparer setup. Using a null-conditional with a fallback to Enumerable.Empty keeps one construction path, so the returned map is always case-insensitive. Enumerable.Empty needs System.Linq, so I still have to check that the file imports it. The summary comment should mention the null case. A test should pass null and check for an empty, case-insensitive dictionary. It should also confirm that a normal object with a null property still leaves that property out.